On the daily sheet (feuille journée), "Encaissement espèces" does not show the day's cash payments the way the Z does. This line and the new float are computed from it, so the cash taken needs to be counted from the Espece payment modes, as the Z counts them.

Right now the loop over payment keys masks each mode's `_Comportement` with `Type_Reglement`. When the masked value is `FraisCaisse` it adds the amount to `_Frais`. When it equals `Credit` it adds the amount to `_Encaissements`. That is the wrong payment type. The figure printed as "Encaissement espèces" then sums credit modes, not cash, and the new float built from it is wrong too. The fix is to compare the masked value against `Espece`. I keep the masked comparison rather than testing raw flags, because other bits can be set alongside the type. A key with no description keeps the default comportement and matches neither branch. The comment says so, but it names that default as Reference, and I need to check whether it is actually Normal before I reword it.

For the test, I render the report to PDF and read back the drawn strings through each font's ToUnicode map. With a 30.00 cash payment and no prior float, I assert the sequence "Encaissement espèces", "30.00", "Remise en banque", "0.00", "Nouveau fond de caisse", "30.00".